Property classes name the same unit systems and unit directions by many different enum members, such as SI, USCS, Before, Prefix, SystemA and UsSystem. This is confusing, and code that uses one spelling breaks when the shared enums settle on a single set of names. Every property should use the shared names consistently.

This order-item weight property maps the user's unit system to a unit. SI gives Kilogram, Imperial and USCS give Pound, and anything else falls through to the default. When formatting, it puts the unit symbol before the number when Direction is UnitDirection.Before, and otherwise after it. Across the codebase the same concepts are spelled as SI, Iso, Default, MetricUnit and SystemA, and the direction as Before or Prefix. The shared UnitSystem and UnitDirection are moving to one vocabulary: Metric, Us, Imperial and None, with Left for the prefix side. So this file has to follow. I rename the members only and keep the same mapping: Metric gives kilograms, Us and Imperial give pounds, and the default branch is untouched.

I don't add aliases or keep the old members as obsolete, because mixed spellings are exactly what causes the confusion. Sibling properties need the same rename, including the FeedSuppliers, Silo, MoveIns and Moves ones, and a few of those also need an explicit cast where the switch reads UserUnitSystem. A test should check that Metric yields Kilogram and Us/Imperial yield Pound. It should also check that Left puts the symbol before the number with a single space, and that other directions put it after.